In StateGameLoadDlcs, the DLC bundle download is started through a method named just K. That name says nothing about what the call does, so the DLC loading flow is hard to read and maintain. The call should clearly say that it loads a DLC bundle.

In StateGameLoadDlcs, a switch runs on each feedback receiver's DlcManager load state. In both the Unloaded and the Failed cases it logs a message and calls K with the receiver's Name. The log text makes the intent clear: Unloaded starts the download and Failed re-downloads. The method name gives no such hint. I am renaming K to LoadDlcBundle and leaving the switch logic as it is. The Loading and Loaded cases keep their current behaviour.

Adding a descriptive wrapper around K would leave the unclear name in place, so a real rename is better. This is part of a wider naming cleanup that also turns Localizer.a into FindByPattern. The method's declaration has to be renamed too, and any other callers of K still need a check. Behaviour should not change, so the existing DLC loading tests should pass untouched. A test could confirm that both Unloaded and Failed states still start a load for the given name.